The car-number list page builds its table by pasting each car's make and plate number straight into the HTML. If a make or plate contains characters like <, > or &, the row renders as markup or breaks the table. These values should always appear as the literal text that was entered.

Page load loops over the `JALSAVEL_CarNumbers` records and appends a row to `TSDataRows.Text` for each one. `MD.Marka` and `MD.GosNumber` are concatenated into the `<td>` cells as raw strings. Any markup characters stored in those fields are therefore read by the browser as HTML rather than shown as text. The same pattern appears across the other admin and sklad pages, for trade points, flavors, depots, roles and access lists, and those get the same treatment. I'm keeping this file consistent with them by wrapping each user-supplied value in `HttpUtility.HtmlEncode` at the point of concatenation. Rebuilding the row with controls would be a bigger change, and the markup is already hand-built here.

`MD.ID` is numeric, so it stays as is in `data-r`. A null make or plate still concatenates to an empty cell, the same as today. I need to check that this file resolves `HttpUtility`, since some sibling files need a `System.Web` using added. A test should store a make such as `<b>X</b> & Y` and confirm that the page shows exactly that text, and that the delete link still carries the right ID.